Quest expressions have no exponentiation operator, so authors have to write powers out as repeated multiplication. Expressions should accept "^" for raising to a power, binding tighter than every other operator, so that formulas in quests read naturally and evaluate correctly.

The ExpressionCompiler alternates operands with operators, then composes the element list in passes by priority, starting at 8 (/, div, mod) and going down through 7 (*), 6 (-) and the comparisons to 0. Each pass walks from head and calls Compose, which takes neighbours out of the list. No operator sits above 8, so anything I add needs its own level. Power has to bind tighter than division and multiplication, so I give "^" priority 9 and start the composition loop at 9 rather than folding it into level 8. Sharing level 8 would make "8/2^2" parse wrongly. The class summary and the inline comment about priorities need to say 9 as well.

Other files also have to change. The tokenizer must recognise "^" and the evaluator must compute the power. I still need to check how those parts map operators to priorities. Within one level the pass runs left to right, so "2^3^2" probably groups as (2^3)^2. A test should pin down that grouping, along with "2*3^2" giving 18, "8/2^2" giving 2, and a bare "^" throwing the incomplete expression error.